When the POS prompts for a card number during a sale, the modal card dialog is created each time but is never released afterwards. Repeated prompts over a long shift leak window handles and resources. The dialog should be freed after every use, including on cancel.

When `proxy.CardNoTip.CardNoTip` is set, the code creates a `FrmSetCard`, fills in `CardNo` and `ConsumerCount` (an unset count is shown as 1), and calls `ShowDialog`. If the result is not OK it returns false. Otherwise it copies the card number and guest count back onto `_order`. A WinForms form shown with `ShowDialog` is not disposed when it closes, so every prompt leaves a live form behind until the finalizer gets to it. On a till that prompts for every order, those forms pile up.

I'll wrap the form in a `using` block around the existing body. That disposes it on both the early `return false` and the normal path. It is cleaner than calling `Dispose` by hand before each exit, and it also covers an exception thrown from inside the dialog. Reading `fm.CardNo` and `fm.ConsumerCount` inside the block still works, because the form is not disposed until the block ends. A test should check that cancel still returns false and leaves the order alone, and that OK still copies both values.